When a row is added to the agenda panel without an index, it is meant to go just before the trailing blank row. If the panel has no trailing blank row, the new row still lands one slot early, in front of the last real row, which scrambles the agenda order. Placing a row also shuffles every existing row in the panel. A supplied row should be appended at the end when no blank row trails, and be placed without disturbing the other rows.

Today, with no index given, the default insertion index is Count - 1 whenever the row being added is not itself marked isLastLine. That assumes the panel always ends in a blank AgendaLine. When it does not, the supplied row goes in front of the real last row. I will keep the Count - 1 choice only when the panel is non-empty and its final control, cast to AgendaLine, really has isLastLine set. Otherwise the index becomes Count. The existing code already casts panel controls to AgendaLine, so the same cast here is consistent. The Count > 0 guard is there so an empty panel never indexes at -1.

Placement now works by copying the controls to tmpArr and calling Controls.Add again on each existing row, in order, with the new row in between. That leans on how the collection treats re-adding a control it already holds, and it reorders every row just to insert one. I'd rather add lastLine once and move it with SetChildIndex to the clamped insertionIndex. The two loops stay, but only to manage flags: rows before the index lose isLastLine, and the final original row gets it. The Math.Min clamp still turns any index of Count or more into an append, and the empty-panel branch is unchanged. Tests should cover a panel with a trailing blank row, where the new row sits just before the blank. They should cover a panel without one, where the new row is appended last. They should also check an explicit middle index, an index past the end, and that the isLastLine flags come out right each time.